On the review (HSNY felülvizsgálat) records, deleting a row does not reach the database. When the adapter tries to save a table that has a row marked deleted, the save fails or the row stays in the HSNYFelulvizsg table. Users need to be able to remove a review entry and have it gone after saving. Separately, the Terti2megjegy note field is declared on the insert and update commands with a fixed size of 1, which is wrong for a free-text column. It should be declared without that size limit so longer notes are not constrained.

The adapter setup builds an insert command and an update command by hand on FelulvizsgalatSqlDataAdapter. The update command keys on @myHSNYFelulvizsgID with SourceVersion set to Original. Nothing assigns a DeleteCommand. So when Update runs on a table that has deleted rows, the adapter has no command for them, and the delete never reaches HSNYFelulvizsg. The fix that fits the existing style is a plain delete SqlCommand created from the same con. It runs DELETE FROM HSNYFelulvizsg WHERE HSNYFelulvizsgID = @myHSNYFelulvizsgID and maps that parameter to the HSNYFelulvizsgID column. A SqlCommandBuilder could generate this instead, but every other command here is hand-written with explicit parameter names. Mixing the two would be odd, and a builder would likely regenerate commands that are already set.

The parameter's SourceVersion has to be Original. After a row is deleted its Current values are no longer accessible, and the key to match on is the original one anyway. That mirrors how the update command already binds its key. I'm only keying on the ID, not doing an optimistic-concurrency check across all columns, which matches the update's WHERE style as far as I can tell.

The Terti2megjegy parameter on both insert and update is declared as SqlDbType.Text with size 1. For a text column that size is meaningless at best, and at worst it could constrain what is sent. Size 0 leaves it to be inferred from the value, so I'll change both commands consistently.

A test should load the table, delete one row, and call Update. It should then confirm that exactly that HSNYFelulvizsgID row is gone and the others remain. Another should save a Terti2megjegy value much longer than one character through both insert and update and read it back intact. It's probably worth checking whether any caller or form deletes rows and relied on the previous behaviour.